The shared helpers used by view models (deferring work, deferring for at least a minimum time, removing a user through the client, and navigating to the start screen) are taking clearer, consistent parameter names. The settings screen that removes the user still calls them with the old argument names, so it no longer builds. It needs to follow the new names. What the user experiences must not change: the same message, the same waits, and the same return to the start screen.

This view model waits 1 ms so the view can finish setting up, records a start time, and then calls this.Client.RemoveUser with the message. In the completion handler it checks IsDisposed and uses DeferAtLeast with a 3 s or 2 s floor, counted from that start time, before acting. The fallback paths also wait at least 2 s and then call this.Navigator.ViewStart. Every one of these calls uses named arguments: interval and action for Defer, reason and onCompleted for RemoveUser, duration and action for DeferAtLeast, and clear for ViewStart. C# binds named arguments by parameter name, so the renamed signatures no longer accept these calls. The new names are delay and callback for the timing helpers, message and callback for RemoveUser, and fromSignOut for ViewStart.

I could switch to positional arguments and avoid depending on names, but I'm keeping named arguments. DeferAtLeast takes delay, start and callback, and the two durations sit close together, so the labels keep the call readable. The only rename I can't treat as purely mechanical is clear becoming fromSignOut. I still need to check that ViewStart does with fromSignOut: true what it used to do with clear: true, probably resetting the navigation stack, so that leaving this screen still lands on a clean start screen. The timings, the start-based measurement and the IsDisposed guards all stay as they are. A test should confirm three things: the project compiles, both the success path and the error path reach ViewStart with fromSignOut set, and each wait is measured from start rather than from when the callback runs. Any other callers of these helpers that pass named arguments need the same update.